In the dialog for modifying sales item fields, an option of a list-type field cannot be corrected once it has been added. The only way to fix a typo is to remove the option and add it again. For an option that is already stored, that is harmful, because sales items may hold it. Users should be able to pick an option, see its text, and change it in place. Removing an option should only be possible while it has not been stored yet, so that existing sales items keep their values.

Under the options list, the dialog has two buttons sized 92 by 23. "Add &Option" sits at 262,262 and "Remove O&ption" at 360,262, so the right edge is at 452, level with Cancel. In setSensitivities, mRemoveOptionBtn is enabled whenever the selected field is a list, whether or not an option is selected and whether or not that option is already stored. Nothing reacts when the selection in mOptionsList changes, so picking an option does nothing to mOptionTxt. Editing an existing option's text is impossible.

I want a third button that changes the selected option. There are two alternatives I am setting aside. One is editing in place inside the ListBox, which it does not support. The other is letting Remove-then-Add stand in for an edit, which creates a new option and drops the stored one, and that is exactly what breaks sales items that hold it. A change keeps the option's identity and only replaces its text. To make that usable, selecting an option has to load its text into mOptionTxt, so the list needs a SelectedIndexChanged handler. That handler also reruns setSensitivities, because Change and Remove now depend on the selection. Change is enabled for a list field with a selected option. Remove is enabled only when the selected option has ID -1, which probably marks one added in this session and not saved yet.

Three buttons have to fit where two did without widening the form. I am making each 60 wide at x 262, 327 and 392, which keeps the right edge at 452 and leaves 5-pixel gaps. At that width the old captions do not fit, so they become "A&dd", "C&hange" and "Re&move". I am moving the mnemonics off the letters the other controls on this form probably already use, such as S and C from Save and Cancel. The remaining labels still need a look for clashes. The control names mAddOptionBtn and mRemoveOptionBtn stay the same, since tests reach controls by field name and click buttons by their text with the ampersand stripped.

The tab order has to follow the visual order. The new button takes TabIndex 12, Remove moves to 13, and Save and Cancel move to 14 and 15. The button also needs its field declaration, its Controls.Add call next to the other option buttons, its Click wiring to mChangeOptionBtn_Click, and the handlers in the code-behind.

There are some edge cases. Selecting a stored option overwrites whatever the user had typed into mOptionTxt, which I accept because that is the point of selecting it. The change handler trims the text, so it probably has to refuse empty text and perhaps a duplicate of another option. If no option is selected, Change stays disabled. Switching fields or switching a field away from the list type must leave both buttons disabled. When the selection clears after a removal, the sensitivities must update again.

A test driven through the dialog, like the existing custom-field round trip, should cover this. It should add a list field with options and save it, then reopen the dialog and select a stored option. It should assert that the text box shows that option's text, that Remove is disabled and Change is enabled, then change the text and save. The stored option should keep its ID with the new text, and a sales item holding it should show the new text. A second case should add an option without saving, check that Remove is enabled for it, and remove it.